Several local variable names in the game scripts describe the wrong thing, and that makes the code harder to read. In the fish movement code, the fish's own velocity is named as if it belonged to the player. A 0.1-unit threshold that only decides when rotation updates is named as though it damped motion. Similar misleading names appear in the player, end screen, wave and bait scripts. Please give these locals names that say what they hold, with no change in behaviour, so future readers aren't misled.

In the fish's update, I work out velocity components by multiplying acceleration by the x and y offsets to the bait. I cap each one to ±maxSpeed, build a Vector2 and assign it to rb.velocity. The intermediate names are playerVelocityX, playerVelocityY and playerVelocity, but this script moves the fish toward the bait, not the player. The local called damping is 0.1, and it is only compared against x and y to decide whether the rotation is updated. It is a dead zone that stops atan2 jitter on tiny offsets. It damps nothing, and the wave script uses damping for a real damping term, so the shared name invites confusion.

I'll rename these to velocityX, velocityY, velocity and deadZone. This is a pure rename. Every use changes with it, and the expressions stay the same: the same Min/Max clamping, the same four-way comparison, and the same position clamp against gameBoundary and waves.topBorder minus 1.5. I'm not folding the threshold into a serialized field or a class constant, and I'm not rewriting the per-axis clamp. Those would change behaviour or Inspector state, and this pass is only about names. The existing comment about the 0.1 dead zone already explains the intent.

The same cleanup covers the other scripts. Player gets movement instead of Movement. EndController gets difference instead of x. WaveScript gets force instead of height, because that value is the spring force. FishBait gets spawnPos instead of bubblePos. Behaviour should not change. A sensible check is that fish still head toward the bait capped at maxSpeed per axis, and still don't rotate when within 0.1 units on both axes.